The mines list view model in the command center locations form uses newer C# syntax: target-typed `new()`, `is not null` and `??=`. The language level this project builds with probably does not support them, so the code is likely to fail to compile or to break the build for other targets. The class should build under that older language level and keep working exactly as it does now.

MinesContext creates its Locations list and its IsEmpty and IsLoading properties with target-typed `new()`. It checks unknownLocationIds with `is not null`. It creates _lastUpdateByLocationId lazily with `??=` just before it stamps each requested id with AppModel.ServerTime.UtcNow. These constructs need a newer C# than this code base probably targets. The new MovingUnitsContext in the same form area already spells out `new BoolProperty()` and the full collection type, and the sibling locations context gets the same `!= null` fix. So the aim is to match that convention, not to raise the language version, which would affect the whole project.

Each rewrite must keep its meaning. Writing the field initializers with explicit types gives the same instances. `unknownLocationIds != null` behaves the same as `is not null` here, unless the list type overloads equality, which is unlikely for a list. `??=` becomes a plain null check followed by an assignment, so the dictionary is still created only once and existing stamps survive between refreshes. The timeout logic, the GetOwnLocationsCmd call and ValidateUnknownLocations are not touched. I should still search the rest of the code for other newer-syntax uses. A test should check that an empty or null id list sends no request, and that a second refresh within UpdateTimeout does not ask again for ids that were already stamped.